When a Java method invoked through the generated bindings throws, for example the webp error-log callback onWebpErrorLog, the local references created for its string arguments are never deleted. Code that catches these exceptions and keeps calling can slowly fill the JNI local reference table. The local references should be released on every exit, whether the call succeeds or throws.

Right now onWebpErrorLog creates two Java strings with JNIEnv.NewString, one for message and one for extra. It packs them into a stackalloc JValue array, calls JNIEnv.CallVoidMethod, and then deletes both local refs. The comment beside the deletes already gives the reason for them: repeated calls from a managed loop could fill the local reference table. But the deletes only run when the call returns normally. If the Java side throws, the exception probably surfaces in managed code and both strings leak.

I'll wrap the argument setup and the call in try, and move both DeleteLocalRef calls into finally. The NewString calls stay outside, so the handles exist before the try starts. I considered deleting the refs in a catch block and rethrowing, but that duplicates the cleanup; finally is simpler. The same leak pattern appears in the other generated invokers for view managers, cache trackers and gesture handlers, so they get the identical treatment. A test should make the Java callee throw many times in a loop and check that the exception still propagates and the local reference count does not grow.